The game shows raw string keys to the player. After a wrong tool is applied, the black bar reads something like BBT_WRONG_TOOL_APPLY_2. After the hint button is pressed with nothing to hint, it reads BBT_NOTHING_TO_HINT. The window that announces a found tool should show the tool's readable name, for example "Corkscrew". Today the tests only check these raw keys, so they would not notice if the text never got localized.

Every message and tool name should appear as the localized text from the game's strings. The playfield tests should check that text, so that untranslated keys cannot reach players unnoticed.

The playfield tests read the black bar through `BlackBarText()` and compare it to the key itself. They use `Assert.StartsWith("BBT_WRONG_TOOL_APPLY_", ...)` for the wrong-tool case and an exact match on "BBT_NOTHING_TO_HINT" for the hint case. Those checks only pass while the bar shows the untranslated key. Once the bar shows what `GameStrings.Instance` returns for a key, they break. The prefix check has a second problem: a translated sentence has no shared prefix I could rely on. The wrong-tool line is one of four variants, `BBT_WRONG_TOOL_APPLY_1` to `_4`, so I can't pin a single expected string either.

So I want one helper on the base test class, `AssertBlackBar(params string[] keys)`. It maps each key through `GameStrings.Instance.GetString` and asserts that the bar's text is one of the results. That covers the single-key cases and the four-variant case the same way. It also keeps the tests independent of the actual wording, which translators may change. I'll keep the four wrong-tool keys in one shared array so both wrong-tool tests use the same list. The `Select` call needs `System.Linq` in scope, so I should check the usings. In the inventory test I'll also assert that the found-tool window's text is "Corkscrew", so the displayed name is checked and not just `window.Tool.Name`. Two things need a look outside the tests: the black bar and the tool window probably have to start going through `GameStrings`, and the game strings need entries for these keys.

One weakness: if `GetString` falls back to returning the key when an entry is missing, the helper would still accept a raw key. The hard-coded "Corkscrew" check does not share that weakness. Separately, `LoadPlayfield` adds a `logMessageReceived` handler on every call and never removes it. That is leftover debugging output that stacks up across tests, so I'm dropping it.